Callers of the project class cannot reach the wind-load and snow-load zones under the names BenutzerWindlastzone and BenutzerSchneelastzone, which the site mask uses for the zones the user picked. They also cannot fetch the whole bill of materials without spelling out every argument. Both calls should compile and behave as expected. The zones should be readable and writable there, and the bill of materials should default to all roofs, all fields, and no recalculation.

Projekt already stores the project's zones in Windlastzone and Schneelastzone, and it already wraps NorddeutschesTiefland behind Tiefland. Code around the site mask probably refers to the user-chosen zones as BenutzerWindlastzone and BenutzerSchneelastzone, though I still need to check where that happens. The chosen zones are the project's zones, so I add two read/write properties that simply forward to the existing fields. I don't introduce separate storage for them, because a second copy could drift from the values the rest of the calculation reads.

GetBillOfMaterials currently needs p_DachID, p_FeldID and p_NeuBerechnen on every call, even though its summary says -1 means all. I make all three optional, with defaults of -1, -1 and False. That makes GetBillOfMaterials() return the complete list without recalculation, and existing three-argument calls keep working. A test should check two things. Setting BenutzerWindlastzone must change Windlastzone, and the snow-zone pair must work the same way. GetBillOfMaterials() with no arguments must give the same result as getGesamteStueckliste(-1, -1, False).